The receive-parsing code in this tool is hard to read and easy to break. The helper that copies bytes out of a received string into the settings arrays has a two-letter name that tells the reader nothing. The projector tracking and screen-position parsing has the number 32 hard-coded in several places, so it silently depends on the array sizes staying 32. I want this cleaned up so the parsing reads clearly and follows the real array lengths. Behaviour for current data must not change. This is a readability and maintenance cleanup, not a protocol change.

Right now the received string is parsed field by field with a running index n. Scalar fields are read with (byte)s[n++]. Array fields go through two overloads called Rd, one for byte[] and one for byte[,]. Each walks the array and moves n forward. SetRcvData_User, SetRcvData_EncDec and SetRcvData_EDID lean on Rd heavily, so in those long lines the name is all the reader sees. In SetRcvData_PJ, when the string holds more after the scalar fields, a loop from 0 to 32 fills trckng_kobetsu[i] from s[n + i] and scrn_pston_kobetsu[i] from s[n + 32 + i]. In the data class constructor both arrays are created as new int[32], and another loop to 32 sets each entry to 256.

The problem is duplication of a magic number and a poor name, not a wrong result. The 32 in SetRcvData_PJ has to match the allocation size, and it appears twice: once as the loop bound and once as the offset to the second block. If the allocation changes, the parser either goes out of bounds on the array or reads the second block from the wrong offset.

For the name, I am renaming both overloads to ReadBytes. Both still take a string, a ref index and an array, and both still advance the index. The overload set stays the same, so every call resolves the same way as before. One line in SetRcvData_User gets too long, so I move the btPj_cmd read onto its own line. The order of reads does not change, and order is what decides the byte layout.

For the PJ block I use d.trckng_kobetsu.Length both as the loop bound and as the offset where the screen-position block starts. That is the length of the array being written, which is right for the first block. I considered a shared named constant instead, but using the array's own length keeps the parser tied directly to what it writes, with no new symbol. The constructor loop gets the same treatment, using trckng_kobetsu.Length. The loop writes scrn_pston_kobetsu too, and indexes it with trckng_kobetsu.Length. That is only correct while both arrays are the same size. Today both are 32, so nothing changes. I am leaving that assumption in place and not adding a second length.

An edge case stays as it is. The guard is only s.Length > n, so a string that is non-empty past n but shorter than the full two blocks would still throw IndexOutOfRangeException. That is true both before and after this change, and tightening the guard is a separate decision. Alongside this, in the button handler file, the local named cb for a Button cast is renamed to btn in both click handlers. cb reads like "checkbox", and this is the same kind of clarity fix. The cast itself stays outside the try.

For tests, I want to check that each SetRcvData_* method fills the same fields from a fixed sample string as it did before the rename. For PJ, a string that includes the trailing 64 values should give trckng_kobetsu from the first 32 and scrn_pston_kobetsu from the next 32. A string with no trailing data should leave both arrays at their default of 256. I also need to search the project for any other callers of Rd so the rename does not leave a call that will not compile.